The Vioso warper's error descriptions are only checked to be distinct from each other, and the wrapper exposes a VWB_ERROR member and a VRCompositorMode member that we are dropping. The test should pin the exact text for known errors and confirm that an unrecognized code still gets a readable description.

Right now the test only asserts that GetErrorDesc returns different strings for VWB_ERROR_GENERIC and VWB_ERROR_PARAMETER, so nobody notices if the generic text changes. VWB_ERROR_PARAMETER is being removed from the enum, and VRCompositorMode.Direct goes with it, so that comparison can't compile anymore. Rather than look for another pair to compare, I'd assert the exact strings. VWB_ERROR_NONE already maps to "No error", and I'd add "Generic error" for VWB_ERROR_GENERIC.

The edge case that matters is a code the enum doesn't define. Native code can return any integer, and once PARAMETER is gone, -2 is one of those codes. So I'd cast -9 to VWB_ERROR and expect "Unknown error -9", which pins down that the fallback includes the numeric value. I still need to check that GetErrorDesc actually formats unknown values that way. I also need to find any other code that uses VWB_ERROR_PARAMETER or VRCompositorMode.Direct and update it.